The Bluetooth command layer misbehaves. Reconnect retries never back off, because the retry counter never advances, so the five-attempt limit is never reached. The send loop reads from the wrong channel. The queued-command paths call a status-processing routine instead of actually sending the command. Commands should reach the device in order, and retries should escalate and then stop.

In the retry branch, the code checks `retryCount < 5` and then calls `ComputeRetryDelay(this.retryCount + 1)` without storing the new value. The counter never moves, so every retry uses the same delay and the "< 5" limit never trips. I want the increment to persist while keeping the same argument value, so I pre-increment with `++this.retryCount`. The counter probably gets reset somewhere on a successful connection. That needs a check, or the back-off would stay at its maximum after a reconnect.

The sending loop drains `outgoingChannel.Reader`, but the channel that commands are meant to be posted to appears to be `sendChannel`. I switch the loop to `sendChannel`. `outgoingChannel` probably becomes unused and should go, and any writers still targeting it need a look. Both queued-command paths await `ProcessStatusAsync(comandoGalveTec.Comando)` and feed its result into `Completion.TrySetResult`. That routine processes status rather than transmitting, so I call `SendCommandAsync` instead. Its return type must match what `Completion` expects, which needs verifying. Tests should pin down three things: delays grow and stop after the limit, the loop consumes from `sendChannel` in arrival order, and queued commands actually reach `SendCommandAsync` and complete with its result.